The show/hide code in LevelEndDialog (and the matching code in LevelPauseDialog and MonoSaveMeButton) declares throwaway float locals that only capture the value of a chained assignment and are never read. This clutters the code and likely draws unused-variable warnings. Remove the clutter and leave the position behaviour unchanged.

Right now the hide method copies `_levelEndDialogView.position` into a Vector3, then runs `tmpfloat3 = (tmpPos3.z = GlobalVars.CAMERA_INVISIBLE_Z)` and writes the vector back. The show method does the same with z set to 0. The float only holds the result of the assignment and is never read again. The copy-modify-write-back pattern itself has to stay, because position is a struct property and its z cannot be set in place. So I keep the temp Vector3 and make the z assignment a plain statement.

The values must not move. MonoSnapShootButton checks for exactly `CAMERA_INVISIBLE_Z` to decide whether the dialog is open, so hide keeps that constant and show keeps 0. LevelPauseDialog uses -0.01f and MonoSaveMeButton sets y values; those get the same treatment with their numbers kept. A test should check that after hide and after show each transform's z (or y) is the same value it was before.